The daily reward tests open the reward panel by calling the manager's event directly. Nothing on the panel can be wired to a UI button to open it, and the real open path is not exercised. The panel needs a button-callable way to open it, and the tests should go through it, as they already do for closing.

Today the reward tests call DailyRewardManager.OnDailyReward(true) to open the panel. They close it with daily.CloseButton(), which is DailyRewardGroup's button-facing wrapper around OnDailyReward(false). There is no matching open handler on the group. A menu button in the scene has nothing on the component to bind to, and the tests bypass the component to open it. I'll add an OpenButton on DailyRewardGroup that raises OnDailyReward(true), mirroring CloseButton. The same pattern is going onto the other panels (potion shop, pets, upgrade, difficulty, store), so I keep the naming consistent.

In this test file, every place that raises OnDailyReward(true) switches to daily.OpenButton(). That is the reopen after closing, the reopen after SavedLastClaim(1), and the open after DailyID and the last claim are reset. The assertions stay as they are. The reward button must stay inactive when reopened on the same day. It must become active once a day has passed. DailyID must wrap to 0 after a long gap. The tests now prove those through the button path.